Two bugs show up in camera follow and picking. First, calling followTween with "now" set should snap the camera straight to the new distance and height. Instead it flickers back toward the old values. Second, picking with a single ray hit in non-2.5D mode leaves the recorded hit point stale. Anything placed at the click then lands in the wrong spot. Both should reflect the new state right away.

In followTween, _oldD and _oldH are captured from _followTarget before the jump. When now is set, distance and height are written to the targets and enterFrame runs right away, with _startTime just reset. The existing comment says the frame step then lerps between old and target at a time of zero. That means it writes the old values back onto the target. The snap is undone for that frame, and the tween plays as if now were false. I could make enterFrame skip the lerp when now is set, but the simplest consistent fix is to make the start values equal the targets in the now branch. Then any lerp, at any time, yields the target, and the listener that stays attached detaches normally. The comment needs to say that instead.

For picking, the first hit in the non-2.5D branch sets r and rr but never _hitPoint. The old comment admits that a single hit leaves it unchanged. The first hit should record hit.point too, so _hitPoint always belongs to the chosen object. Tests should check that a now-jump leaves distance and height at the targets after enterFrame, and that a lone hit updates _hitPoint.